The basic-elements sample pages use meaningless local names such as ele1, ele2 and obj1. Readers study these samples to learn how to build StackPanel templates and node defaults, and the generic names hide which panel is the vertically stacked one and which is the horizontal one. They also hide that the NodeDefaults callback works on a node. I want the locals renamed so each name says what the variable holds, with the comments that mention them kept consistent. The behaviour and the rendered output must stay exactly as they are now, and the sibling sample page should follow the same naming.

Right now the method that fills basicElements calls SetTemplate twice and casts each result to StackPanel. The first, ele1, sits at offset 150,150, is rotated 50 degrees and gets a yellow fill with a dashed red stroke. The second, ele2, has its Orientation set to Horizontal, sits at 400,150 and gets the same style. The only difference that matters is orientation: ele1 keeps whatever SetTemplate gives it, which the comment describes as vertical stacking, and ele2 is flipped. So I'll call them verticalPanel and horizontalPanel. In NodeDefaults, obj1 is just the IDiagramObject cast to Node, so node is the obvious name.

This is purely a rename. Every assignment stays the same: offsets, rotation, style values, the orientation flip, the annotation content and alignment. The existing comment in NodeDefaults names the variable, warning that a non-Node makes it null, so that text has to say node instead of obj1 or it will point at a name that no longer exists. The stray double semicolon after the style initializers is already explained as an empty statement. I'll leave it so this stays a naming-only change rather than mixing in cleanup.

The other sample page has the same NodeDefaults pattern with obj1. I'm renaming it to node there too, so the two pages read the same. Its comment doesn't mention the variable by name, so only the code changes there.

There are no real edge cases, because nothing observable changes. The `as` casts and their null risk stay exactly as they are. Changing that would be a behavioural change outside this task. The only risk is a missed reference, which the compiler would catch. For checking, it's enough that the project builds and the page renders as before: two yellow dashed panels at the same offsets, one rotated, one horizontal, and nodes with a yellow fill and the "Node Template" annotation. If snapshot or rendering tests exist for these pages, they should pass without their baselines changing.